The evaluator tracks its error or alert state in `excepción` using bare numbers like 1, 3 and 4. The entry points compare against them before clearing, and the failure paths assign them. Nobody reading the code can tell which number means what without tracing every use, and it is easy to type the wrong one. Please use the existing names for these states throughout the evaluator instead of the raw numbers. The behaviour must stay exactly the same: the same states set in the same situations, and the same clearing rule.

Right now every public entry point (`resolver(string)`, `resolver(string, double)`, `fórmula(...)` and `resolver(Estructura, double)`) runs `if(excepción>1){Clear();}` before evaluating. The comment says plain states 0 or 1 are kept and anything higher is an error or alert that must be reset. The failure paths set literal codes. `ln` sets 4 with "NaN: log(x<=0)" for x <= 0 and returns negative infinity. `raizN` sets 4 for an even root of a negative number. The negative-sign check in number formation sets 3 when `~` follows a digit or another sign. The catch block in `resolver(Estructura, double)` also sets 3. The meaning of each value lives only in comments and message strings.

I want each literal replaced by the named constant for that state. `_Grafica` marks the threshold of 1, so the clear condition becomes `excepción>_Grafica`. `_Sintaxis` replaces 4 and `_Memoria` replaces 3. This is a pure renaming. Before relying on the names, I need to confirm the declarations hold exactly 1, 3 and 4, or the clear threshold and the reported state would shift. I am keeping the comparison as "greater than", not switching to an equality test or a list of error states. The existing rule is that everything above the graph state gets cleared, and spelling it out with the constant keeps that rule intact for any state added later. The assignments stay as plain assignments; I am not introducing a setter, so the control flow stays the same.

One thing to note without changing it: the two places that get 3 carry message text mentioning "Sintaxis", while the name for 3 is `_Memoria`. I am preserving the numeric value, so the reported state does not move. Whether those sites should report a different state is a separate behavioural question. The message strings remain as they are. I should also search the rest of the file for other raw comparisons or assignments to `excepción` and decide whether they belong in this cleanup.

Tests should pin down the unchanged behaviour. `ln` with 0 or a negative argument returns negative infinity and leaves the syntax state with its message. An even `raizN` of a negative value does the same. A `~` placed after a digit yields the state numbered 3. A following evaluation clears a state above 1 but keeps a state of 1, for each of the four entry points.